In a vertical list (ListVEx), pressing Up on any item whose up-focus nobody has set sends focus straight out of the list to the page header, even when there is an item just above it. Up should move to the previous item in the list. Only the first item should jump to the header, so users can move up through the list one item at a time.

On a key-down of "Up" the handler checks three things: the focused view is a direct child of this container, the view's UpFocusableView points at itself, and the container has a parent. It then posts a callback. That callback, if focus has not moved and auto edit mode is off, sets focus to ViewAbove(), the nearest focusable view above the whole list. For a horizontal row that is right. For a vertical list it skips every item above the current one, because ViewAbove() only knows about the page and not about the list's own order.

The fix is to use the child order. I take the item's index in Children before posting, and inside the callback, when this is a ListVEx and the index is greater than 0, I focus Children[index - 1]. Otherwise I fall back to ViewAbove(). I capture the index up front because the callback runs later. This keeps the existing rule that focus must still be on the same item. I also need to update the ViewAbove doc comment to say it now serves a row's item or a vertical list's first item. Tests should check that Up on a middle ListVEx item lands on its predecessor, and that Up on the first item still reaches the header. They should also check that rows behave as before.